The municipality and locality DTOs each carry a reference to their parent record, but the field names do not say so. On a municipality, "LegacyMunicipalityKey" actually holds the province id. On a locality, "LegacyLocalityKey" holds the municipality id. Anyone reading the sync code or writing tests has to guess what these keys point to. Each field should be named after the parent it references, in line with the payload keys it is filled from (`id_provincia` and `id_municipio`). Behaviour must stay exactly the same.

In both the incremental update path and the full load path, the connection code parses `municipiosUpd[i]["id_provincia"]` into `LegacyMunicipalityKey` and `localidadesUpd[i]["id_municipio"]` into `LegacyLocalityKey`. The values are right, but the names hide what they are. A municipality's key is really its province, and a locality's key is really its municipality. This mismatch is the whole problem. No data is wrong.

I'll rename the two internal fields on `MunicipioDTO` and `LocalidadDTO` to match the payload keys. I won't add a descriptive property alongside them or leave a comment, because either would keep two names for one value. Since the fields are `internal`, the rename is contained to this assembly and whatever can see its internals, which probably includes the test project. The parsing stays the same (`long.Parse` over `ToString()`), and so does the special-case substitution of the locality name. Only the assignment target changes.

Every reader and writer has to follow. That covers the four assignments here, the municipio manager's row readers and its bulk INSERT builder, the localidad manager's row readers, and the test helpers that build DTOs with object initialisers (`Mun`, `Loc`, and the inline `MunicipioDTO` in the sync test). The compiler will flag any use I miss. I should still search for reflection or string-based access to the old names, which would fail silently. For tests, the existing fixtures should compile and pass unchanged in meaning. A useful extra check is that after loading a payload, each municipality's parent field equals the `id_provincia` value and each locality's equals the `id_municipio` value.